The pogo tests are too weak to catch real breakage. The CPU test only checks that one CPU shifts position and claims some tile, which can happen with the fighter stuck at its spawn. It never shows that CPUs reach the middle of the board or that a match with no humans ends with a winner. Nothing covers boosting, and nothing covers the arrow pickups. I want tests for three things. An all-CPU match reaches the inner board and finishes. A held boost carries a fighter to the board's edge and stops after the next landing. Arrows stay few, and a fighter who lands on one picks it up.

Today the CPU test in PogoTests starts pogo at skill 3, reads `skill` from `arena_pogo_ai`, runs four seconds, and asserts two things. Player 2's position changed, and some tile has owner 2. That passes even if the fighter only wobbles around its spawn and claims the tile under it. The test also leaves the default human slots in place, so it never tells us whether a CPU-only round plays to a result. Boosting and arrows are not tested at all.

I'll rewrite the CPU test to start with `humans: 0`. First it waits up to 30 seconds for any owned tile with row strictly between 1 and 8. That means a fighter has left the outer rows. Then it waits up to 100 seconds for `r.won` to land in 1..4, and it asserts `Engine.errors` is empty, reporting `Scenes.Errors()` if not. This proves progress across the board without tying the test to particular random paths. The Jam test in RaveTests gets the same treatment.

For boosting, I hold Jump1 with Horizontal1 at 1. I wait up to 10 seconds for `isBoosting` together with x above 17, which is near the edge of a board 5 units a tile centred on zero. Then I release both and expect `isBoosting` to clear within 2 seconds, which pins "ends on the next landing".

For arrows, I run 30 seconds and require between 1 and 3 `arrow_script` objects. I move player 1 over the first arrow and check it is destroyed within a second. Two harness changes back this up, and I still need to confirm what each is needed for. The arrow prefab is now tagged "trigger1", probably what the pickup code looks for. Board tiles now sit at y 0.5 without their own BoxCollider, and row 0 lies at +z. Landings and row numbers in these tests probably depend on that geometry, so the tile comments need updating to match.